The gamedata classes carry import noise that gets in the way of cleaning up the project. Many of them import `BELNEZA.Client.Gamedata.Factories`, although nothing in them appears to use it. Every `SafeInt` field also spells out the converter as `BELNEZA.Client.Gamedata.SafeIntJsonConverter`, even though the classes sit in that same namespace. Please strip these redundant imports and qualifications across the gamedata files. That way the code no longer depends on the Factories namespace, the attributes are easier to read, and JSON loading of every `SafeInt` field behaves exactly as before.

Right now each `SafeInt` field in this class is tagged with `[JsonConverter(typeof(BELNEZA.Client.Gamedata.SafeIntJsonConverter))]`. That covers Tier, Health, Strength, Defense, Evasion, Luck, Initiative, RequiredLevel, Upcost, SellValue, SocketCost and RemoveCost. The `GemData` partial also has a `using BELNEZA.Client.Gamedata.Factories;` inside its namespace block, and none of the code I'm touching seems to rely on it. The same two patterns repeat across many sibling gamedata files. Some of those files sit under a "GENERATED CODE - DO NOT EDIT OUTSIDE OF SECTION MARKERS" header, and others put the import inside a custom code section.

The need is cleanup, not a behaviour fix. The full qualification is redundant because these classes are declared in `namespace BELNEZA.Client.Gamedata`, and that is where the converter lives. The Factories import is dead weight. It also ties these files to a namespace that may be reorganised, and if that namespace ever ends up empty or gone, every one of these imports becomes a compile error. So I'll drop the import and shorten the attribute to `typeof(SafeIntJsonConverter)` everywhere.

The one real risk is name binding. C# looks up a simple name in the enclosing namespace's members before it consults the using directives attached to the compilation unit. So `SafeIntJsonConverter` should bind to the Gamedata type even in files that also import `BELNEZA.Keystone` or `Newtonsoft.Json`. Even so, if one of those imported namespaces ever gained a type with the same name inside a nested using, the result could be an ambiguity or a silent rebind. I'm keeping `BELNEZA.Keystone.SafeInt` fully qualified on the field types and not touching that. In a related file, `using OZ.GameplayCommon;` becomes `using static OZ.GameplayCommon;` and an unused `UnityEngine.Assertions` import is dropped. That probably means `GameplayCommon` is a type whose members are used unqualified, so I need to check that nothing in that file still expects it to be a namespace.

Because several of these files are generated, I still need to look at the generator template. If it keeps emitting the long converter name and the Factories import, the next regeneration will bring them back. The edits outside the section markers would then be overwritten, and the edits inside them would end up inconsistent with the rest. I also need to sweep every remaining file that imports the Factories namespace, not only the ones I've already found, so the import stays consistent across the set.

For verification, the first bar is a clean compile with no unresolved-namespace errors. Beyond that, a test should deserialize a small JSON sample for this item type, with values for keys such as "tier", "hp" and "remove_cost", and assert that the resulting `SafeInt` fields hold those values. That pins down that the converter is still attached after the shortening. A round trip through serialization is worth adding too, so that writing goes through the same converter.